The chat bubble colour picked on the settings screen isn't kept across restarts. It is saved under one setting name but loaded under another, so the app always starts with the default colour. Also, after changing the colour, bitmaps already drawn in the old colour can keep showing. The setting names used elsewhere are inconsistent too. Wanted: the chosen colour comes back after a restart, everything redraws in the new colour, and the setting names follow one scheme.

Right now the settings page saves the bubble colour title under `Message_Color`, while `MainViewModel` reads it back from `BUBBLE_COLOR`. The two never meet, so the restore code finds nothing and leaves the colour unchanged. `BubbleColor`'s static constructor sets `CurrentColor` to Green, so every launch starts green. The other names are just as uneven: `SERVER_TIME_OFFSET`, `Setting_EnterKey`, `IsConvoListEmpty`, `PushUri`. I'll rename the `Setting` values by area: `Application_BubbleColor`, `Network_ServerTime`, `ChatScreen_EnterKeySend`, `ConvoScreen_IsEmpty`, `Network_PushToken`. Then a single key serves both save and load. That means touching every caller, including the push channel code and the conversation list, plus the enum itself. Values already stored under the old names probably won't be read any more, which still needs a look.

Renaming alone isn't enough. I'll make `CurrentColor` load lazily from storage on first read, matching the saved title case-insensitively and falling back to the first available colour (Green) when nothing matches. That way it no longer depends on `MainViewModel` having run first. Bitmaps drawn in the old colour need a place to live and a way to be dropped. I'll put a static bitmap dictionary on `MainViewModel` and have the `CurrentColor` setter clear it every time. The settings page assigns the picker's items and selected item before attaching `SelectionChanged`, so restoring the saved colour neither re-saves it nor clears the cache. Tests should pin down four things: a saved title restores the same colour, an unknown or missing title gives Green, matching ignores case, and setting the colour empties the cache.